In the folded-form splitter, two spots read awkwardly. One declares a handle through a cast of null. The other scans the delete settings for a blank-page marker through a stray outer-scope variable. Tidy both so the intent is plain, with behaviour left exactly as it is.

In the partial-delegation branch, the handle is declared with var and a cast of null to object. That is an indirect way to get an object-typed null, so I'll just write the type explicitly. Further down, deciding deleteBlank walks the two-dimensional m_Settings.Delete array between its lower and upper bounds. It stops once any element equals 2. Each element is first copied into an int named value, declared outside both loops, and value is used for nothing else. Comparing the array element to 2 directly does the same thing and drops a variable that outlives its purpose.

Neither edit should change what runs. The handle is still null and object-typed when the try block starts. The loop bounds, the early exit on !deleteBlank, and the equality test against 2 all stay the same. Nothing elsewhere should need touching, though I'd confirm nothing later in the method reads value. A test could check that deleteBlank becomes true only when some entry is 2, including an array with nonzero lower bounds.